The player input script is hard to read. Unity object checks are written as explicit `(bool)` casts, and locals carry meaningless names such as `component`, `num`, `num2`, `num3` and `num4`. These show up in the grab and release paths, the YakBak case, the walk audio coroutine, the globe spin audio and the pitch-clamping helper. That makes the code harder to review and maintain than it needs to be. Please clean this up to read like normal hand-written Unity C#, with descriptive names and idiomatic null checks. Runtime behaviour must stay exactly the same. The same cast cleanup is wanted in the duck season level loader's slider loop.

The script checks Unity objects by casting them to bool. It does this for `lightgunFPS`, `secondaryBody`, `skipButton`, `skipAnim`, `lightgunGrabbable`, `handGrabbable`, `globeAudio` and `grabberBody`. `UnityEngine.Object` already defines an implicit bool conversion that does the same "exists and not destroyed" check, so writing `if (x)` compiles to the same call. Dropping the casts changes nothing at runtime and removes noise. I deliberately avoid turning these into `!= null` or `?.`. The implicit conversion and Unity's overloaded `==` both treat destroyed objects as null. The null-conditional operator does not, so it could slip past a destroyed object and behave differently.

The local names are the other half. In the grab and release blocks, `component` is the Rigidbody of the grabbed item, so `grabbedBody` says what it is. In the YakBak case the same name means the YakBakGrabbable, so `yakBak` fits. That case sits in its own braced block, so the rename does not collide with anything. The walk coroutine's `num` is a random index into `walkClips`, and `clipIndex` describes it.

In the globe spin code, the mouse and gamepad branches each compute the absolute y angular velocity and remap it from 0..5 to 0..1. The mouse branch uses `num` and `num2` and the gamepad branch uses `num3` and `num4`. Both can use `spin` and `spinAmount`, because they are separate sibling blocks and the names do not clash. The existing comment about the 2.5 rad/s example and Mathf.Lerp clamping stays correct under the new names, since the arithmetic does not change.

The clamp helper builds an X angle in degrees from `q.x`, clamps it between MinimumX and MaximumX, and converts it back with `(float)Math.PI / 360f`. I will rename `num` to `angleX` and use `Mathf.PI`, which is the same value as `(float)Math.PI`. The comment that mentions `Math.PI / 360` needs to say `PI / 360` so it still matches the code. `Math` may still be needed elsewhere in the file, so I will keep the `System` import rather than assume it has become unused.

The duck season level loader has the same pattern in its slider loop: `(bool)canvasInfo && (bool)canvasInfo.sliderDucks[a]`. I will clean it the same way. The short-circuit still protects the array access, and the loop bounds stay as they are.

Nothing functional should move. Conditions, constants (0.25, 0.875, 114.59156, 0.05f, layer 28) and control flow, including the early `return` in the SKIP case, all stay as they are. A test should compare behaviour before and after the cleanup. Grab and release an item other than a globe and check the gravity and kinematic flags on the grabbed body and any `secondaryBody`. Spin the globe and check that volume and pitch land at 0.25 and 0.875 around 2.5 rad/s, capping at 0.5 and 1. Check that the pitch clamp helper returns the same quaternion for angles inside and outside the MinimumX and MaximumX range. Finally, destroy `skipAnim` or `globeAudio` at runtime and confirm the checks still skip them.